The character-type and numeric-kind enumerations used by property metadata are being renamed, but the ecology metadata in SYDAFEN.Common.Domain.Metadata.Ecology still refers to the old member names. It needs to move over to the new names so it compiles alongside the renamed enumerations and the other metadata areas being migrated at the same time. Validation, lookups and limits should stay exactly as they are. The comment on the sample number property also names the old numeric kind, so it needs updating too, or it will mislead the next reader.

Today the ecology metadata tags its coded lookup fields with CharType.Alpha. These are the horizon measurement type, the soil sample method and the soil sample type, all backed by lookup sources. It tags the Length, Volume and Width properties as Numeric.UnsignedInteger and the Number property as Numeric.UnsignedDecimal. The members are being renamed: Alpha becomes Letter, UnsignedInteger becomes PosIntegral, and UnsignedDecimal becomes PosFloatingPoint. In the sibling metadata, UpperCase becomes Upper, the Numeric char type becomes Number and Imperial becomes Float. Once the old names are gone, every reference here breaks. This file only uses Alpha and the two numeric kinds, so those are the only swaps it needs.

I'm treating this as a pure rename with a one-to-one mapping, not a chance to revisit choices. For example, the lookup fields here use Letter without Upper, unlike several GroundCall fields, and I leave that alone. Aliasing the old names as obsolete members would avoid touching callers, but it would leave two spellings for each value across all the metadata. Since the other metadata areas are being migrated in the same sweep, a clean switch is simpler. The comment on Number explains that MaxLen 1 with a range of 1 to 9 still allows only one digit despite the floating-point kind. It must say PosFloatingPoint, not the old name.

I still need to check that whatever consumes these values, such as input masks and validators, maps the new members to the same behaviour as the old ones. This matters most where the values are used as flags. The minimums, maximums, MaxLen values, nullability and lookup sources all stay untouched. A test should confirm, for each ecology property, the reported CharType and NumericType. It should also confirm the unchanged limits: Length 0 to 99 with MaxLen 2, Volume 0 to 99999 with MaxLen 5, Width 0 to 99 with MaxLen 2, and Number 1 to 9 with MaxLen 1.